The receipt tax-rate collection double-counts amounts. Looking up a rate by TaxID merges duplicate entries into the first one but leaves the duplicates in the list, so a second lookup adds them again and the total gross changes. Adding a new rate also stores the caller's own object, so later aggregations silently change it. Each amount should be counted exactly once, and callers' objects should stay unchanged.

Right now GetRateByID walks the list, keeps the first entry with the matching TaxID as foundRate, and calls AddFromOther on it for every later match. Those later entries stay in the list, so every lookup adds them into foundRate again. The doc comment even warns that calling it twice changes the gross total. The fix is to drop the merged duplicates once the loop finishes. If foundRate is non-null, I remove every entry with that TaxID that is not the same reference as foundRate, and I skip nulls in the predicate. With the duplicates gone, a second call finds only foundRate and returns the same amounts. An alternative is to merge into a fresh object and leave the list alone, but then the stored entry would never be consolidated and callers holding foundRate would see something different each time. When nothing matches, foundRate stays null and nothing is removed.

AddOrAggregateByTaxID has a related aliasing problem. When no entry matches, it stores pTaxRate itself, and later calls add amounts into that same object, which the caller still holds. I store a copy through the RegistrationReceiptTaxRate copy constructor instead. I still need to check that this constructor copies every field, including Rate and TaxID. Both doc comments need updating. Tests should check three things: calling GetRateByID twice gives the same amounts and leaves a single entry for that TaxID; entries with other TaxIDs are untouched; and aggregating into a copied entry leaves the original argument's amounts unchanged.